The Windows boot duration in the diagnostic report is wrong. For Diagnostics-Performance event 100 the tool reads the wrong field, so a machine that takes over two minutes to start can show a few milliseconds and never get the slow-boot warning. The boot time should come from the field that actually holds it. Sections 7–9 (Event Log scan, boot time, final summary) also have no tests, so regressions like this go unnoticed. Those sections need coverage so the reported numbers, warnings and summary totals can be trusted.

The boot-time block reads the duration for event 100 from `ev.Properties[4]`, guarded by `props.Count > 4`, and its comment says index 4 is BootTime. In the event's data, the field at index 4 is not the duration. The boot duration in milliseconds is at index 5. So the tool reports a small unrelated number as the boot time, and the slow-boot check never fires. The fix is to read `props[5]`, change the guard to `Count > 5`, and correct the comment so it matches.

I could look the field up by name instead of by position. But the surrounding code works with the positional `Properties` collection, and a named lookup would need a different API path. Moving the index and tightening the bound is the smallest change that is correct, and the existing try/catch still leaves `bootMs` at 0 if the conversion fails. An event with five or fewer properties now falls through to whatever handles a zero `bootMs`. The expected output suggests that is either a fallback that parses "Boot Duration : NNNms" from the rendered message, or the "данные Boot Duration недоступны" line. I still need to check how that fallback is wired.

The larger gap is that sections 7–9 have no tests at all, which is how the wrong index got through. I'm adding an `Event` helper to the test class. It builds event XML with a provider, ID, level, a timestamp relative to now, optional EventData and an optional rendered message, and it has constants for the System channel and the Diagnostics-Performance operational channel. It feeds that XML through the existing `Run` harness, which probably takes the event stream as its third argument. Other files change too, so the harness probably gains that input; I need to confirm this.

The first test covers the Event Log scan. It has Kernel-Power 41 and 6008 events at 1, 3 and 6 days ago, plus one 41 at 9 days ago that must fall outside the window, so the count is 3. It also has a NetBT 15 event that must be ignored as noise, a disk ID 7 error, and an nvlddmkm event. The assertions check the exact report lines: the ✗ Kernel-Power line with 3 events, the ⚠ disk and GPU lines with 1 each, the critical list with one EventLog entry, and "Итого: 1 критических | 2 предупреждений".

The boot test uses three events. The first has seven Data values with 130000 at index 5, and it must render "130.0 с — медленная!" and appear as a warning in the summary. With the old index this event would have produced 7 ms, so this assertion pins the fix. The second has no data, only a message with "Boot Duration : 45000ms", and must render 45.0 s. The third has neither and must report that the data is unavailable. A last test checks that a single healthy video controller leads to the clean "no problems" summary line.